When the game runs under a culture that writes decimals with a comma, such as German, the tower data table is misread. Its decimal columns are written with a point, and they are parsed by the current culture. Towers should load the same radius, damage, delay and dps on every machine, whatever its locale.

Today GlobalManager splits each tower row and calls float.Parse on radius, dmg, delay and dps with no format provider, so the current culture is used. The existing comment even says so. Under de-DE the point is a group separator rather than a decimal mark, so a value like "37.5" probably turns into a very different number or throws. A throw ends the load partway, keeping only the rows read so far. The table text is fixed, not user input, so the fix is to parse those four float columns with CultureInfo.InvariantCulture. Changing the process culture globally would affect other code. The int columns (level, price, targets) have no decimal mark, so I leave them alone. I also update the comment.

For the test, I switch CurrentCulture to de-DE, run StartMenu and PopulateAbilitiesFromEquippedItems, then check that Arrow level 1 gives radius 6, dmg 25 and delay 1. A finally block restores the culture so other tests are not affected.